The assigned-unit classes use the unqualified name ReadyState while importing both the Plugin.Base.AssignedUnit and Plugin.Base.Component namespaces. That name probably resolves ambiguously, or to the wrong type. It should always mean the AssignedUnit ReadyState, so these classes build and keep their current state handling.

This file imports Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit and Jalralor.Editions.Mediaplus.Client.Plugin.Base.Component side by side, and the code refers to ReadyState without qualification. My guess is that the Component namespace, or another imported namespace, now also offers a ReadyState. Visual Basic then can't choose between them, or picks one the unit code doesn't expect. The same pattern repeats across the other unit classes, so each one needs the same fix.

I could fully qualify every ReadyState use, but that touches many lines in many files and is easy to miss in one place. Dropping the Component import isn't an option, because those files still use its other types. A file-level alias that binds ReadyState to Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState fixes this in one line per file, because an alias takes precedence over names brought in through namespace imports. Any file still missing the alias needs checking. A test should show that the project builds and that state comparisons and assignments still use the AssignedUnit values.